The line-clearing and scoring code in Board is hard to read because its variable names say the opposite of what they mean. A flag called emptyTile is true when a line is completely filled, and a counter called rows also counts cleared columns. Anyone changing the scoring or the line-clear sound is likely to misread this and add bugs. The names should say what the values actually are. Scoring, tile removal and sound must behave exactly as they do now.

Right now the method scans each row that the placed block covers, starting from topLeftIndex.x. It sets emptyTile to true and flips it to false once CheckTileIsEmpty finds a gap. So emptyTile really means "this line is full", which is the reverse of what it says. The column pass uses the same inverted flag. Both passes increment rows, so rows holds the total of cleared rows plus cleared columns. That total then picks the point value in the switch and is passed to PlayFillLineSoundWithNumLines. The confusion is only in the names; the logic is correct.

I'll rename the flag to lineFilled and the counter to numLines in both loops, in the switch, and in the sound call. That way they match the existing name PlayFillLineSoundWithNumLines. I'm not negating the flag or restructuring the loops into a helper. A cleanup like that would be reasonable, but it risks changing behaviour in the tile-removal and bomb-scoring code that these loops share. Here I want a purely textual rename. The conditions, the break on the first empty tile, and the bombScored * 10 bonus all stay exactly as they are. In the Tile bomb setup I'm also renaming the vague testText to textBombPrefab, since it is the prefab loaded from Resources.

No behaviour changes, so no new test logic is needed. If any test covers scoring, it should still check that clearing one row and one column together counts as two lines for both the point total and the sound. I'll also check that no other variable in the method is already called numLines or lineFilled.